The tests for importing a filing's XBRL document for all periods (job 50) only cover a branch typed in as a typed member. In that case the values come back as elements without a place. Nothing checks the ordinary case: a new filing whose branch cell keeps its default, Total, is generated (job 42) and then imported back. That round trip should put every value back in its cell, and it needs a test. The existing test's comment also gives the wrong reason its facts go unplaced, which would mislead whoever reads it next. The comment should state the real rule.

The existing job 50 test types a branch into the statement. It generates the document, so the facts carry a typed member. It then imports for all periods and expects the review of elements without a place. Its comment says the import takes a typed member's facts only for the line items of the taxonomy's TypedAxisDefaults role, and that the sample lacks that role. That does not fit what a new filing shows: the branch cell of Statementofincome already offers Total. So the sample's line items probably do belong to that role. The rule that actually matters is in PriorYearData.GetAxis and GetMatchedEles. A fact is placed only when its axes are named by the layout's domain cells, and a Total column names none. I want the comment to say that.

The missing coverage is the default path. I am adding a separate test rather than extending the typed-member one, because the two outcomes are opposite and each should fail on its own. The test starts a new filing and asserts E10 reads Total. It fills E18 to E20 with 1000, 400 and 600, then generates through the existing GenerateDocument helper. The document should contain the Revenue value 1000 and no typedMember at all, which pins down that the default branch is reported without a branch.

Next I clear E18:E20 so the import has something to restore. The current directory needs care. Generation runs from the application's base directory, and the import dialog should start in the filing folder, so I save that folder first and restore it before importing. The host's dialogCloser timer would dismiss the import dialogs itself, so I pull it out by reflection and stop it. OnWindow then fills the file combo and presses Open, OnMessage answers the replace-data confirmation and the "All elements of the imported file were placed in the template." message, and I click pictureBox1. Afterwards I restart the closer.

The test needs both message timers to have fired. It checks this through their Enabled state, read before stopping them, so a missing dialog fails the test instead of hanging it. It also asserts the three cells read back "1000", "400" and "600" as strings, since Value2 may come back as a number. The generated instance file is deleted and host.Finish is called, as in the neighbouring test.

I expect no production code needs to change. If the new test fails on placement, the first thing to examine is how GetAxis treats a Total cell.